The Atom samples are hard to read because local names are cryptic or misleading. In the aggregator page the feeds are called f and f1, and FilterItem returns a variable named siteOption, although it holds the field to check. There is also a redundant Convert.ToDateTime around DateTime.Now. The request is to tidy these so the samples read clearly as teaching code, with no change in behaviour, consistent with the same cleanup in the other sample pages.

In the aggregation loop, each URL in lbURL is loaded with AtomFeed.Load. If its Version is Atom03, the code casts it to AtomFeed03 and converts it to Atom 1.0. Otherwise it casts it straight to AtomFeed10. It then iterates the entries and applies ApplyConstraint. The locals are f and f1, which tell a reader nothing about which version each one holds. I'll rename them feed03 and feed10 to match the type each one carries, and update the foreach over Entries to use the new name.

When the aggregated feed's Updated date is built, Convert.ToDateTime(DateTime.Now) is a no-op wrapper, so I'll assign DateTime.Now directly. In FilterItem, the result starts as the strBlank resource string and is set to "title", "content" or "link" depending on ddlitem. The name siteOption looks copied from a site-filter method. checkItem describes what it holds.

All of these are purely local renames, so no callers or signatures change. The real risk is missing a use site, which would show up as a compile error, so a build is the first check. A quick manual run of the aggregator should confirm that mixed 0.3 and 1.0 feeds still aggregate and that filtering by each item type behaves as before. The sibling pages get the same kind of treatment: exception variables become readerEx, conversion temporaries get clearer names, and the redundant casts and string conversions are dropped. Keeping the naming consistent across the samples matters more than any single name.